Several test files each set the party up on a map in Explore state with their own copied steps, and the copies have drifted. Some skip clearing enemies, the event box, or the music. Tests should share one consistent way to start exploring a map at a position.

The menu test's OpenMenu helper does the full sequence inline. It clears game.enemies, calls LoadMap with its second flag false, SetPlayer at pos, and gives players[0] a box_event spanning 20 units out on x and z and 20 up. It then installs a fresh Scene through SetField, plays "In Orbit" and sets currentState to Explore. The simulator test repeats the same steps. The battle, world map and store tests each use a thinner copy: the battle one omits box_event, the world-map helper also skips clearing enemies, and the store one skips the music too. These gaps can probably leak state from an earlier test, since the fixture game is shared.

Rather than keep the world-map file's private Explore and widen it, I'm putting the full version in the shared test extensions on Main, so every file calls game.Explore(map, pos). The extensions file needs the Xna Framework and TEA usings for Vector3, BoundingBox, Scene and Sound. OpenMenu keeps pressing M and asserting Menu and Hub afterwards. Behaviour only grows for the thinner callers, which now also get the event box, the cleared enemies and, where they lacked it, the music. The existing assertions should still pin down that each test starts from a sound Explore state.